The transform classes under ScanCanvas.Figure.Svg.Transforms refer to MathNet's linear algebra namespace through the alias Lgma. The name is unclear, and readers have to look up what it means. The alias should read clearly and be the same in every transform file, so the public Matrix signatures are easier to understand.

Each transform file imports MathNet.Numerics.LinearAlgebra as Lgma. That alias appears in the public Matrix property types, in the SvgMatrix constructor and implicit operator, and in the builder calls such as Matrix<Double>.Build.DenseIdentity, Dense and DenseOfColumnMajor. Lgma is hard to recognise, and it sits next to FCMMatrix, the alias for ScanCanvas.Geometry.Matrix. Two Matrix types are in play, so the alias should make clear which is MathNet's. I'll rename it to LinearAlgebra, the last segment of the namespace.

I'm keeping an alias rather than importing the namespace directly, because a bare Matrix would probably clash with the property named Matrix and with the geometry Matrix type. This is only a rename. Types, signatures and behaviour stay the same, and FCMMatrix stays as it is. Every file that declares the alias has to change together, since an alias is local to its file. I'll also search the project for any leftover Lgma uses before I finish. A build that succeeds is the main check, and the existing transform tests should still pass unchanged.